The response classes in BrideDex.Aura.Response, such as the one carrying Success, Message and Id, have write-only properties whose setters throw the value away. Nothing can be read back after deserialization, so callers cannot inspect a bridge response. These properties should store their values and return them.

Right now each [DataMember] property in this class (Success, Message, Id) has only a setter, and that setter is an empty body. Whatever the serializer or a caller assigns is dropped, and with no getter the value could not be read anyway. The backing fields success, message and id are probably already declared higher in the class, so the fix is a matching getter that returns the field and a setter that assigns it. I'll keep the NoInlining attribute on both accessors to match the rest of the file.

Auto-properties would be shorter, but I want the explicit fields to stay, because [DataMember] and any code that relies on the field names may depend on them. The sibling response classes (the column description, Matrix/Table/Row/RowColumn) have the same flaw and need the same repair. BridgeResponse also needs getters so it can carry Single and Matrix. The Result setter elsewhere now stores its value but still has no getter, and I should look at that. A test should deserialize a sample payload and check that Success, Message and Id read back exactly what was sent.